In the data model base class, three operations do not behave as documented. RemoveParameter leaves the parameter in place. SetTemporary does not keep the parameter out of copies. HasCallbacksInInterval never reports a callback that fired within the interval. Hosts that rely on removing parameters, marking them temporary, or querying callbacks get wrong results. All three should work as their names promise.

RemoveParameter sends RecordParams.RemoveParameter to _collection.SetParameter, together with the target name and TimeStamp.ErrorTime. SetTemporary routes RecordParams.Temporary through SetParameter. The collection probably does not treat either of these names as a special command, so the call is likely just stored as an ordinary parameter and nothing is removed or marked. The fix is to send the command names that the collection handles: SpecificParameterDelete for removal and SpecificParameterPersistent for the temporary marking. Both method signatures stay the same.

HasCallbacksInInterval fetches the messages for the interval from t1 to t2 through GetCallbacksFromIntervalMessages and then ignores them, so c.found is never set. I will set it to true when the list is non-null and a message's Description equals c.callbackName. The null check covers a missing result.

Tests should pin down three things. A removed parameter is gone. A temporary parameter stays on its source but does not reach a copy made with CopyParameters, while ordinary parameters do. HasCallbacksInInterval reports a callback that fired in the interval.